The real-time animation helper only handles an object's default clip, so an animation started some other way (for example a specific clip played by name) does not run while the game is paused. It also ignores the state's speed and never truly stops the animation at its end. It should drive whichever animation is currently playing, falling back to the default one, respect its speed, and stop it cleanly when it finishes.

Right now AnimStart takes the state for animation.clip and bails out if no default clip exists. Sample enables that state, sets its time, calls animation.Sample and disables it again. So only the default clip is ever driven, and speed is ignored because t is raw elapsed real time. When a non-looping clip ends, it is sampled at its length and left there without being stopped. If another clip was already started with Play, it is never driven.

I'll have AnimStart look through the animation's states and take an enabled one, which is the currently playing clip. Only if none is enabled do I play the default clip and use that. I remember the state's speed, set state.speed to 0 so the normal timeScale-based advance does nothing, and reset time to 0. If AnimStart runs again while playing, the old state's speed is restored first so it isn't left frozen. In Update I scale real elapsed time by the saved speed and wrap it modulo the length, with a guard for zero length. When the state has been disabled elsewhere, or a non-looping clip passes its length, I restore speed and call animation.Stop on the state. Callers that relied on the default-clip-only behaviour probably need a look. A test should cover restarting mid-play, a zero-length clip, and a looping clip that keeps wrapping.